Paged queries in this request build their SQL for MySQL, even though the service's other requests page for SQL Server. That gives text in the wrong dialect for the database the batch actually runs on. This request's paged select should be generated for SQL Server, like the rest. A leftover controller namespace import should also go.

This request builds its paged select with SqlTextSelect using DatabaseType.MySql, passing tbName, tbWhere, tbField, groupBy, tbOrder, the '&'-split tbRelation, pageSize and page, and gets the parameter list through ToString(out sqlParameters). The comment above it says outright that the text is built for MySQL. The sibling requests are being moved from DatabaseType.SqlServer and SimpleDB onto DatabaseType.MSSQL, and the shared DataService helper pages with MSSQL too. So this spot is the one that produces different paging syntax for the same backend. I pick MSSQL rather than SqlServer so every caller uses one enum member. The comment mentioning MySQL is now stale and needs updating.

The sqlParameters list is still passed with the whole batch, so I need to check that the parameter names MSSQL generates match what the rest of the batch expects. Dropping the ObmeNia.Service.Controllers using looks safe, but I should confirm with a build that nothing in the file relies on it. A test should check that page 1 and a later page come back with the right rows and row counts on SQL Server.